When the registry holds a Button1 state other than "0", "1" or empty, the add-in's refresh handler throws. It exits before the remaining labels and buttons are set and before the file settings are read. It should instead show the stored text, treat the button as not pressed, and still load Button2 from the file.

Right now the handler fetches the raw string through RawValue, then reads settingsFromRegistry["Button1"]. The indexer throws for any text other than "0", "1" or empty, so a value like "true" aborts the handler. Nothing after that runs: the labels, Button2, and the file store are all skipped. The raw value is already fetched separately, so the label can show it unchanged. I'll default buttonValue to false and wrap each indexer read in a try/catch. I'm doing the same for settingsFromFile["Button2"] so both stores behave alike. I'm not loosening the indexer itself, because its strictness may matter to other callers. That still needs a look. Separately, the registry save should close its key after SetValue.

The new test stores Button1 state="true" in the registry and Button2 state="1" in the file. It asserts that the label shows "'true'; it is interpreted as '(not pressed)'" and that Button1 appears as not pressed. It also checks that Button2 still shows pressed, which proves the file was read. After toggling Button1, saving should report two stores saved.